The transaction document (sanad) list tells us what kind of record each transaction refers to, but not which record. Its typed table carries the transaction's reference type and no matching reference ID, so screens and reports built on it cannot open or link to the originating record without another lookup or untyped column access. The list should expose that reference ID as a proper integer field next to the reference type, keep rows where it is missing usable, and load it like the other columns. The reader-based list path must also work without callers opening the connection first.

The typed table behind select_transactionSanad_list has refID, refType and tsRefType, then sarfaslCode, bedehkar, bestankar and the rest. Each column has a private DataColumn field, a public column property, an entry in InitVars that binds the field to base.Columns by name, a construction in InitClass, and a row accessor. Nullable columns also get an Is…Null and Set…Null helper pair. tsRefType follows this pattern, but nothing does the same for the transaction's reference ID. The typed row knows what kind of thing a transaction points at but not which instance.

The table adapter's mapping lists refID, refType, tsRefType and so on, with no entry for the ID. If the underlying query already returns such a column, it probably never reaches the typed table, or arrives only as an untyped column that callers would have to read by string name. I want to check what the adapter's mapping and schema settings do with an unmapped column. Either way, the fix belongs in the typed table.

I am adding tsRefID by copying tsRefType exactly. It gets a field, a tsRefIDColumn property, binding in InitVars, construction in InitClass as an int element column, and an int row property that throws StrongTypingException with the usual DBNull message when the value is missing. It also gets IstsRefIDNull and SettsRefIDNull, plus a column mapping from tsRefID to tsRefID in the adapter. I am placing it right after tsRefType everywhere so the pair reads together. The alternative is to leave the table alone and have callers index rows by name. That throws away typing and spreads magic strings, so I'm not taking it.

DBNull is the edge case that matters. Some transactions probably have no referenced record, and the getter throws on those rows, so callers have to test IstsRefIDNull first. Adding the column after tsRefType also shifts the ordinal of every later column. Any code that reads this table or its readers by position rather than by name needs a look. The stored procedure or query behind the list has to return a column named tsRefID with an int-compatible type, or the mapping finds nothing and every row is null. I also need to check that the dataset's schema definition lists the same column, because regenerating the typed code from the designer would otherwise drop it.

On the business side, the list method that builds a command with @gt and an optional @searchStr returns cmd.ExecuteReader() directly to its callers. It has to call openConnection() before executing, because those callers consume the reader straight away. I'm adding that call with a short comment saying why. Whoever owns the reader still has to close it and the connection. That is worth checking at the call sites, but it is outside this change.

A test should fill select_transactionSanad_list through its adapter against data containing one transaction with a reference ID and one without. It should check that the table has a tsRefID column of type int, and that the first row returns the expected value through the typed property. For the second row, IstsRefIDNull should be true and reading the property should throw StrongTypingException. A second test should call the reader-returning list method without opening the connection beforehand and confirm it returns rows.